The private helper that copies the embedded default company logo into the system directory is named `SafeDefaultImage`, a misspelling of "Save" that makes its purpose unclear. It should be renamed so the name matches what it does, without any change in behaviour.

The view model writes the built-in logo to the system directory in two cases. The first is when CompanyLogo.png is missing from FactorySettings.Instance.SystemDirectory at construction time. The second is inside the restore handler, which then sets ShowSuccessMessage and raises OnPropertyChanged with an empty string. Both cases call a private method named SafeDefaultImage. It copies the logo through a temp path before writing it, and the comment there mentions a security concern about downloading. That comment probably makes "Safe" look deliberate, but what the method does is save the default image. I am renaming it to SaveDefaultImage.

The method is private, so the only callers to update are the constructor path and the restore handler. I still need to check whether any reflection or string reference elsewhere in the project uses the old name. Behaviour should not change at all. Existing tests should pass as they are, and they should still confirm that the logo file is created when it is missing and when the user restores the default.